The shared block dictionaries in Utils are named blocksDescriptio and blocksDescriptioPanel. Both names are misspelled. Every place that reads them repeats the typo: the ribbon builder, the button command handler and the block replacement window. The replace combo box in that window has the same problem and is named cbBlockReplac. The names should be spelled correctly throughout so the code reads cleanly and new code stops copying the mistakes. Nothing visible to users should change. Ribbon buttons still open their documents or insert their blocks, and the replacement window still lists its groups.

In the button command handler, every branch of the switch on button.Name does the same two things: it checks Utils.blocksDescriptio with ContainsKey and then indexes into it. Four document buttons, "Типовые проекты", "Рекомендации по применению", "Техническая поддержка" and "Информация о компании", pass PathBlocks to Process.Start. The default branch sets Utils.BlockJigInsertName and then goes on to CheckBlockInModel with NameBlock. Nothing is broken at runtime. The field names are simply misspelled, and the leading comment that warns renaming a button breaks its lookup repeats the misspelling. So I need a rename that changes the identifiers only and leaves behaviour alone.

I'm renaming the fields themselves to blocksDescription and blocksDescriptionPanel rather than adding correctly spelled aliases next to the old ones. Both are plain public static dictionaries, so an alias would leave two names for the same state, and the typo would keep spreading. The cost is that every reference has to move together. That means the declarations in Utils, SetBlocksDescription (which adds each group to the panel dictionary), and the ribbon builder's emptiness check, group lookup and guarded Add into blocksDescription. The replacement window indexes blocksDescriptionPanel["ППК"] and by the selected group text. Its combo is named in XAML, so renaming cbBlockReplac to cbBlockReplace has to happen in the markup as well as in the code-behind. Comments that mention the old names get updated too. The dictionary keys are Russian button and panel titles, and they stay exactly as they are, because lookups depend on exact matches.

The compiler is my main check. Any reference I miss will fail to build, and I'll search the whole solution for leftover "Descriptio" and "Replac" tokens, since strings or XAML bindings could escape it. A useful test, or at least a manual run, should confirm that the ribbon still fills each panel in order, that a document button still opens its file, that a block button still starts the jig, and that the replacement window still loads the "ППК" group.